Several methods in the blade chooser screen are hard to follow because their local variables carry meaningless names such as num, num2, flag, vector and vector2. This covers the tween progress, sorted-slot lookup, index wrapping, aspect-based blade scaling, fused-state detection, touch-band selection and glow brightness. Some spots also have casts that add nothing. Anyone touching the touch bands or glow logic has to work out what each value means first. The wanted outcome is readable code with descriptive local names and less clutter, and the screen must behave exactly as it does now.

The logic in this class works. The difficulty is reading it. The tween step stores its fraction in num. GetOffsetSortedSlot keeps the found position in num, then reuses num for the offset result. OffsetIndexWithLooping wraps a value also called num. The per-frame update calls the aspect ratio num and the resulting scale f. It stores the pre-update fused state in flag and the touch position and drag delta in vector and vector2. The band thresholds for vertical and horizontal layouts appear as num2 to num5, and the glow brightness is num again. The comments already explain what these values are, so the names can carry that meaning.

I'll rename each local to what it holds: progress, sortedIndex, wrapped, aspect, scale, wasFused, pressedAt, dragDelta, middleY, topBandOffset, bottomBandOffset, middleX, brightness, and count for the loop bound over the blade configurations. The same three band thresholds appear both in the drag handling and in the method that chooses next or previous by position. Giving them identical names in both places makes it obvious they describe the same screen split. I considered pulling the band computation into a shared helper, since the duplication is plain. I'm keeping this a rename only, so that review stays trivial and no call structure changes.

Alongside the renames I'm dropping redundant float casts. I need to confirm the arithmetic doesn't change. Screen.height * 0.5f promotes the int to float before multiplying, which matches the explicit cast. In (float)Screen.width / Screen.height, one cast operand still forces float division, so the aspect ratio never becomes an integer division. Keeping that single cast matters. The same holds for the HandleTap comparison against Screen.height * 0.2f. In GetOffsetSortedSlot I'm also returning mSortedBlades[sortedIndex].mIndex directly instead of going through a second temporary. That reads the same element.

The boundaries must stay exactly as they are. The vertical bands use >= for the top and <= for the bottom, measured from half the height plus or minus fifteen percent. The horizontal split sends x >= half width to the bottom part and everything else to the middle. The wrap loops still add count while the value is negative and subtract it while it exceeds count - 1. GetOffsetSortedSlot still falls back to wrapping over mDescriptions.Count when the current slot isn't in the sorted list. The fused check still captures state before mBladeAnimator.Update, so the emitter restarts only on the frame the animator enters Fused.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no fields, signatures or shader property strings like _Brightness or _LightColor1 are touched. I'll still search the project to confirm nothing reflects on these names, though for locals that would be surprising.

Tests should pin down behaviour that a rename could silently break. OffsetIndexWithLooping should return correct values for negative offsets and for offsets larger than count. GetOffsetSortedSlot should cover both a slot that is present in the sorted list and one that isn't. Touch positions exactly on the 0.65 and 0.35 height lines should land in the top and bottom parts, and a press exactly at half width should move the bottom in the horizontal style. The blade scale should match the formula 1.33739 minus aspect times 0.225853 for a non-integer aspect such as 16:9. That last case catches any accidental integer division.